When an item is synthesized, the equipment synthesis panel's update call throws a not-implemented exception. After a successful synthesis, the panel should instead show the name of the item just made and how many of that item the player's bag now holds.

Right now UpdateEquipHeCheng(int iItemId) just throws NotImplementedException. Probably something calls it after a synthesis result arrives, so every successful craft ends in an exception and leaves the panel unchanged. The panel already registers itself with IcCommonUIManager in Awake. I only need to fill in the update. I'll add two serialized UILabel fields, one for the item name and one for the count, and set them in the prefab.

For the name I look up the item with GetItemManager().Search and use QualityName, the same way two of the other panels do. If the lookup fails, the label gets an empty string. The count comes from the main role's backpack, via Count(iItemId) after casting to CBaseCreature. Each label is null-checked so a prefab without that label doesn't break. I still need to confirm that the prefab wiring exists. A test should check that an unknown id clears the name, and that the count matches the backpack after a craft.